A guest can join a host whose installed mods differ from its own, and nothing tells the player. The shared world may then behave differently on each machine. When a guest joins, it should compare the host's mod list with its own. If they differ, it should show the player what differs, for example "The host's mods differ from yours". The player can then cancel and stay in the host's session list, or join anyway. Differences that would break the shared world should not offer "Join anyway".

Today the end-to-end test for joining by address types out the same four guest steps inline: press F8, click "Join by address", type 127.0.0.1 plus the port, then click "Join". A new test needs exactly that sequence, so I'm moving it into a JoinByAddress helper and having both tests call it. The existing save-and-join flow stays as it is. The new behaviour comes from the mod check on join. The host sends its mod list before any part of the world. The guest compares that list with what it has loaded and asks the player when they differ. I'm doing the check at join time, as part of the network handshake, not as a warning shown at startup. Only at join time does the guest have the host's actual install to compare against.

The test needs the two installs to really differ, so I create the host's game folder first. I add a BepInEx/plugins/SailwindCoop folder holding an Extra.dll that only the host has. The DLL is only hashed and never loaded, so any bytes work. The prompt text should mention SailwindCoop. Clicking Cancel must leave the host back at "You are hosting: 0 of 4 guests", which proves the refused guest was dropped cleanly. "Join again" must bring the prompt back instead of remembering the earlier choice. "Join anyway" must finish with the host showing "Guest: Bo (Ready)". The finer rules, such as Climate settings blocking a join, belong in the catalog unit tests.